The first hand-placed level has no piston, so piston recoil is never seen in a real scene. The piston test currently bolts a Rigidbody2D onto a spawned piston by hand instead. The level should contain a piston that is itself a physics body, so recoil can be exercised the way players meet it.

FirstLevel builds a floor from x = -6 to 12 and wires only what a scene can wire: a gate button with its door, a rotator and a crate tagged PhysicsObject. There is no piston in it. Because of that, the play test fakes recoil by adding a Rigidbody2D with gravityScale 0 to a cloned piston partway through. That proves the physics but not any authored content. I will place a piston at 4.5, 1 using prefab index 1, which is probably the piston. I will turn it 180 degrees about z so it faces the player side, and give it a Rigidbody2D with gravityScale 0 so it does not fall yet can still be pushed back when it fires.

I am doing this in the scene rather than on the prefab, because pistons elsewhere should stay static. The test should then restart the host and load level 3, which is probably FirstLevel. It should find the single Piston, read its own Rigidbody2D, walk into it, and assert that the recoil velocity reaches 2. It should also check that an idle piston out of range plays no sound. I still need to confirm the scene index and prefab slot.